BDH formulas that carry their period in the start and end arguments do not resolve to the right fiscal period. With a date such as "8/31/2015" and a "Per=fq" option, the year comes out right but the period lookup is handed the raw date rather than the quarter worked out from the month. Text such as "FQ32015" has the whole token, year included, looked up rather than its period code. In both cases transparency either refuses the request or asks for the wrong period. A dated BDH with no period option should still be refused, cleanly. A BDH nested inside arithmetic, such as ROUND(2*BDH(...),0), should be recognised like one wrapped in IFERROR or BERROR.

In the date branch of the BdhRequestParams parser, the year comes from the parsed date, and `_periodValue` is rebuilt by `CreateFiscalPeriod` from the month and the user's period letter, so "fq" in August becomes "FQ3". The very next call then passes `vals[0].Trim().ToUpper()` to `TransparencyRequestUtils.GetServicePeriodCode`, which is the date string itself. The month-derived period is computed and then ignored. The year-suffixed branch has the same problem. It splits the token into `_fiscalYear` and `fiscalCode`, but it looks up the full token, so "FQ32015" is looked up instead of "FQ3". That is why both forms fail or map to nothing.

The fix follows from values the code already computes. The date branch should look up `_periodValue`, and the text branch should look up `fiscalCode`. I prefer this to adding a second parse of the token or a special case inside `GetServicePeriodCode`. Both branches already do the splitting, and the lookup should receive the period code, not the raw argument.

There is one edge case to check. A dated BDH with no "Per=" option has no period letter, so `_periodValue` depends on whatever the constructor left in it, and the `ToUpper` call needs it to be non-null. The constructor that reads from the sheet resets the other fields at its start, so I reset `_periodValue` to an empty string there too. Then `CreateFiscalPeriod` gets an empty suffix, the lookup probably finds nothing, and the existing empty-`_fiscalPeriod` check marks the request invalid instead of throwing. I still need to confirm what `CreateFiscalPeriod` returns for an empty suffix. The text branch's later check, that the token starts with `_periodValue`, is unchanged and still needs to hold for the formula-text constructor.

For the embedded case, the factory test already covers IFERROR and BERROR. I want ROUND(2*BDH(...),0) to resolve to the same BdhRequestParams. It still needs a look whether the factory's search for an inner BDH already copes with a multiplication in front of the call, or whether that part needs work too.

The tests should pin down the following. A sheet cell holding a dated BDH with "Per=fq" is valid and yields year "2015" and the service code for "FQ3". The same formula without the option is not valid. A BDH built from the formula text "FQ32015" yields the same year and code. I compare against `GetServicePeriodCode("FQ3")` rather than a literal, so the test does not depend on the code table. In the factory test, I add the ROUND wrapper to the loop of wrapped cells alongside D2 and E2.